The timers and counters in several gameplay scripts have names like time2, count, re, t and temp that say nothing about their role. In the jet cloud puff, it is unclear which timer ends the puff and which field is its transparency. Readers should understand each value without tracing its use. Behaviour must not change.

JetCloudElement keeps two float timers. time resets to 0.1 s and drives the fade and shrink step. time2 starts at 5.0 and destroys the object once it reaches zero or below. The byte count starts at 255 and loses 4 on every step. It goes into Color32 as the alpha channel. The summary comment already calls it alpha, but the field name does not. I am renaming time2 to lifetime and count to alpha. I keep time, because it is the step interval and the 0.1 reset next to it makes its role clear. The byte type, the decrement of 4, the 0.985 shrink with its 0.35 floor, and the destroy condition all stay exactly as they are. The rename must not change the wrap behaviour the comment describes.

The same kind of rename applies elsewhere:
- Chest: time2 becomes lifetime.
- Teacher: re becomes researchtime.
- GiftBox: its three timers and t get role names.
- SliderSize: Temp becomes Size.
- Soldier: temp becomes thrown.

The fields are private, so the compiler catches any missed reference. Still, if a prefab serializes a renamed field, it probably deserves a check. Nothing new needs testing. At most, a play check should confirm that puffs still fade and vanish after five seconds.